In the Index component, ProcessResponse and PrepareComandFor use one-letter locals (c for the current step, p for the positive match result). These names make the step-processing flow hard to follow, especially next to the comments about positive and negative patterns. The request is to give these locals descriptive names so the code reads clearly, with no change in behavior.

ProcessResponse takes command.Steps[command.step] into c. It tries c.Response_positive through connector.GetMessage and keeps the result in p. If p.Valid, it stores p on resp.Result, calls StateHasChanged and logs. Otherwise it reads the reply against c.Response_negative, logs that, and clears command.Continue. PrepareComandFor also pulls the current step into c and passes it to connector.GetPayloadForCommand. The logic is fine, but c and p force the reader to look back at where they were assigned. I'll rename c to currentStep in both methods and p to positiveResult, because those names say what the values are. I could also rename cmd, or fix the misspelled method name PrepareComandFor. I'm leaving both alone. Renaming the method would touch its callers, which probably live elsewhere in this class, and I want this change to stay local to these bodies.

Since the locals are private to each method, nothing outside has to change. The only thing to check is that every use inside each method is updated, including the negative-pattern branch. Behavior is the same, so there's nothing new to test. Existing runs of a command sequence should still advance on a positive match and stop whenever the positive match fails, whether or not the negative pattern matches.